The sports companion never learns which connected devices sit behind the camera the program switcher will cut to next, so those operators get no advance "you're next" cue. The studio also needs a readable stage-zone label for a camera and zone.

In the StudioHost constructor, Studio gets its camera shortcut label, snapshot hook and StageZoneNames, but there is no way to turn a camera and zone id into a single display name. I'll set StageZoneLabel to look up the zone in Commands.ZoneNames(camera) by Id and return its Name. If no entry matches, FirstOrDefault yields a default, and its Name is probably null, which the consumer has to tolerate. I still need to check whether the element type is a tuple or a class, because for a class that lookup throws on a miss.

AttachSportsCompanion currently receives a callback of () => [], so it never gets any "next on air" devices. The cause is that the callback always returns an empty list. I'll read s.ProgramAutoSwitcher?.NextSourceId. When there is a value, I'll map it to the RegisteredCameras whose StableSourceId matches and return their DeviceIds. No switcher, or no pending source, still yields an empty list. Several devices on one camera must all be returned. Tests should pin down the match, no-match and null-switcher cases.